The BDE import no longer fits the reworked permission-assignment worker. Its call to `ZuordnenAsync` still uses the old Berechtigungsgruppenbaustein parameter names and a set of flags the worker no longer takes. The import must build again and keep assigning group lock plans (Gruppenschließungen) to actors and identification media.

Inside the retry loop, the import calls `_berechtigungenZuordnenWorker.ZuordnenAsync`. It passes empty lists under `listAktorZuBerechtigungsgruppenbausteinId` and `listBerechtigungsgruppenbausteinId`. It also passes the real actor and identification-medium assignments, an empty list and the principal. On top of that it sends `incrementStatusUser`, `saveToDbImmediately: false`, `allowPending: false`, `performCommit: true` and `isBackend: true`, plus `setAbgeschlossen`. The worker now works with Gruppenschließungsbaustein assignments and has dropped those flags. So this call no longer matches its signature.

I could try to carry each old flag across, but the new signature has no place for them. The cleanest fix is to rename the two empty-list arguments to `listAktorZuGruppenschliessungsbausteinZuordnung` and `listGruppenschliessungsbausteinZuGruppenschliessungZuordnung` and keep only `setAbgeschlossen`. I still need to check that the worker's own defaults match what the import relied on: committing, backend context, no pending entries, and deferred saving. If they don't, the import will behave differently. A test should import a file with actor and medium assignments. It should check that the assignments are persisted and committed, and that failing entries still go through the retry and error-logging loop.